When an AS_ApplyUpdates call times out, the client reconnects and sends the same delta again. The server may already have applied it, only too late, so the changes can be written twice. After a timeout, ApplyUpdates should not be resent. It should report the failure to the caller as a COM error, the way the other non-retried call does.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then invokes com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. That retry is fine for reads like AS_GetRecords, and probably for EjecutarSQL. ApplyUpdates is different because it is not idempotent. A timeout only means the channel gave up waiting. The server may still finish the first request, and then the retry applies the delta a second time. So for this call I want to drop the retry and do what the other non-retried method further down already does: throw a COMException built from the exception type name plus Message. Re-initialising and asking the server whether the delta landed would need a protocol this code doesn't have. I also need to update that other method's comment, which currently lists AS_ApplyUpdates among the retried calls.

The test has to reproduce a truly late apply. I'll set the private com channel's OperationTimeout to one second and pause the server process with SIGSTOP. After two seconds it gets SIGCONT, so the server wakes up and processes the delta after the client has given up. The test asserts that AS_ApplyUpdates throws a COMException, then waits for the resume so the server is running again for later tests.